Several identifiers in the live panel code have typos or odd wording. The span helpers on the matrix say "Indexex" where they mean "Indexes". The colour picker's image event is called ImageSourcedPickedEvent, although it is raised when an image source is picked. The binding routine is named SetupBindingsPlease, and the button grid exposes a property called TheeSelectedPreset. These names make searching harder and read badly next to the surrounding API. I want them spelled correctly and consistently across the live panel code, including the comments that refer to them, with no change in behaviour.

In the settings control, SetupBindingsPlease rebinds the editors to the slot chosen by CurrentPresetSelectionIndex and CurrentSlotSelectionIndex. Two callers run it: InitPresetChange and the toggle-button PreviewMouseDown handler. The constructor subscribes to ImageSourcedPickedEvent on the Normal and Alternate button-colour pickers through handlers whose names repeat the "Sourced" wording. The width and height choices come from GetIndexexForSpanningCol and GetIndexexForSpanningRow on TheMatrix. Nothing is broken at runtime. The cost is readability and searchability: someone looking for "Indexes" or "ImageSourcePicked" finds nothing.

The cause is spelling. "Indexex" is a typo, "Sourced" is the wrong word form, and "Please" carries no meaning in a method name. I will rename them to GetIndexesFor…, ImageSourcePickedEvent and SetupBindings. The event-handler methods in this control take the new event name, so the sender_EventName convention still lines up. I will also rename TheeSelectedPreset on the button grid to SelectedPreset.

I am doing a straight rename, not adding correctly spelled aliases and marking the old names obsolete. All of these members look internal to the LivePanel namespace, and keeping the old names around would only keep the clutter. SetupBindings is private to this control, so it is safe to rename on its own. The matrix methods and the picker event are public, which means every user has to change in the same step. In the matrix class that includes the internal call from the one-argument GetIndexexForSpanningColRow overload to the three-argument one, where both overloads get renamed. In the button grid it includes the collapse logic and the span-reset loop. In the picker it includes the visibility check in m_swatch.Click and the Invoke after an image is chosen. Since further files change as well, I will search the solution for every remaining "Indexex", "ImageSourcedPicked", "SetupBindingsPlease" and "TheeSelectedPreset". That covers XAML and any reflection or string-based references, which the compiler will not catch.

The comments need the same care. Several doc comments and inline notes in this control name SetupBindingsPlease: the CurrentSlotSelectionIndex setter note, the TheLivePanelData setter warning about the null dereference, the note about InitColorPickerSelection running after binding, and the radio-button handler summaries. They have to say SetupBindings so the explanations stay accurate. I will leave those comments otherwise unchanged. In particular, the TheLivePanelData setter still assigns and then calls InitPresetChange, and SetupBindings still dereferences _livePanelData without a null check.

There is one behaviour to watch. The picker shows its image button only when ImageSourcePickedEvent has subscribers. After the rename, the Normal and Alternate button pickers must still subscribe under the new name, or the image option silently disappears. The text-colour pickers stay unsubscribed, so they still show no image button.

For tests, the compiler covers most of this. I would still pin down three things. First, selecting a slot rebinds the editors to that slot's data. Second, picking an image on the Normal or Alternate picker still reaches the matching handler and updates the slot. Third, the span helpers return the same lists as before for a few slots: a corner slot, an edge slot, and a slot with a stored span greater than one. If any XAML or serialized settings used TheeSelectedPreset by name, loading them should also be checked.